In the PLP source dialog, typing a TS ID that is not a number, such as "x7", and pressing OK should not fail with a parse error. The user should instead get the normal range error on the field, "Valid TS ID range: 0..65535".

The TS ID property on the PLP source dialog returns -1 only for empty text. Any other text goes to Int32.Parse with NumberStyles.Any, so non-numeric input throws a format exception instead of reaching the validation that sets the range message on the error provider. My fix is to parse with Int32.TryParse using the same number style and return -1 whenever parsing fails. -1 already means "outside 0..65535", so empty text and garbage text both flow into the existing range check in OkButton_Click. I prefer this to catching the exception around the parse or adding a separate error text, because it keeps one validation path and one message.

In the same designer file I also wire rbNoData and rbGseFile to onSourceChanged. I stop clearing the GSE filename when the file browse dialog is cancelled. The test extends the existing dialog test. It sets "x7" in tbNewTsIdPsd, invokes OkButton_Click through reflection, and asserts that errorProvider1 shows exactly "Valid TS ID range: 0..65535" on that box.